Several forms and the address/locality picker control build their DataGridView columns in code. Hidden key columns, such as the IDs behind the Indirizzo and Localita grids, are given a width of zero. This conflicts with the column's own minimum-width rule, so building the grids can fail with an out-of-range error instead of showing the lookup lists.

The hidden columns should be created without any error and stay invisible. The visible columns should behave as they do today. The pickers for address and locality, and the similar grids in the anagrafica editing and billing forms, need to load reliably.

In usrSelectSingleAnagrafica, the dgvIndirizzo and dgvLocalita setup creates several helper columns. Each one has an empty HeaderText, Visible set to False, AutoSizeMode set to None and an explicit Width of 0. A DataGridView column probably rejects any width below its MinimumWidth by throwing an argument-out-of-range error. That would make a zero width the likely cause of the failure when these grids are built. The column is hidden anyway, so its width has no visual purpose. It was only meant to say "take up no space".

The smallest faithful fix is to set Width to the column's own MinimumWidth inside each With block. That keeps the intent of being as narrow as possible while satisfying the constraint. I don't want to hard-code a small number, because that couples the code to whatever the default minimum happens to be. I also don't want to drop the Width line: keeping an explicit assignment makes it clear these columns are deliberately minimal. Lowering MinimumWidth instead would fight the control's rules. Visible set to False already hides the column, so the exact width does not matter beyond being valid.

The same pattern appears in fmEditAnagrafica, frmAnagraficaFatturazione and frmAnagrafica, across their Indirizzo, Localita, Nazione, PROVINCIA and ANAGRAFICA grids. Those need the same treatment so no form keeps the failing assignment. One frmAnagrafica column is visible with AllCells sizing and also sets Width to 0. It gets the same value for consistency, and autosizing will still drive its real width. The fmEditAnagrafica save path also changes how clsAnagraficaList is updated, from an Add to an assignment by key. That belongs to the same sweep and should be checked separately. A test should open each picker and form, confirm the grids build without exceptions, that hidden columns remain invisible, and that data binding through their DataPropertyName still supplies the IDs used for selection.